The landing page script is hard to read and partly misleading. Several locals have throwaway names such as t2, t3, three, children, Mto and numofbooks that say nothing about what they hold. There are casts that do nothing, and some comments point at the wrong code: the day/night shader blend is credited to the audio fade, and the restore cancel is credited to the wrong script. I want the names and comments to say what the code actually does, with no change in behaviour, so the next person working on the popups, shelf layout or day/night cycle isn't misled.

This script builds the landing page. It draws the popups (no books, no network, restoring, credits), lays out owned books on the shelf, and runs the day/night transition. It works, but its names get in the way. In the empty-books popup the store button texture is called t2 and the exit button t3, with t3rect for its rectangle. In the no-books and no-network popups the exit texture is called three. The shelf loop counts position within a row using numofbooks, which reads like a total even though it wraps to 0 after three. The settings toggle calls the found "SettingsON" object children. CloudMover takes its target as Mto. I'll rename these to storeButton, exitButton, exitRect, booksInRow, settingsOn and destination.

Some expressions also carry casts that do nothing. Transform.FindChild(...).gameObject is already a GameObject, so wrapping it in (GameObject) adds noise. That happens for the Downloading child, for SettingsON, and for the five tk2dSprite lookups on loadingpage. In the credits screens, t is already declared Texture2D before it is cast again for DrawTexture. Dropping these casts changes nothing at runtime.

The comments are the part that actually misleads. The Start comments on M1.SetFloat("_Blend",0) and M2.SetFloat("_Blend",0) say CrossFade fades between the day and night shaders. But CrossFade takes two AudioSources and a duration, and the shader blend is driven by PingPongLerp. The transition comment also claims the sky colour, the shader blend and the music all change over 3 seconds. Only the iTween move and CrossFade(CurrAS,NexAS,3.0f) use 3 seconds here. Before I write "first 1.5 seconds" for the sky colour and blend, I'll confirm that span inside PingPongLerp. The CancelRestoring comment names MainScript as the owner of the restore coroutine. I'll check which component on "Main Camera" really handles that message, which I believe is StoreLoader, and name that.

I'm renaming in place rather than restructuring, for example pulling the repeated IsArabic parsing or the popup drawing into helpers. A rename-only pass keeps the change easy to review and keeps behaviour unchanged. Anything larger should be a separate change.

There are a few edge cases to watch. C# won't let a local shadow a local of the same name in an enclosing scope, so giving the exit texture the same name in three popups only works if those blocks are siblings. I'll make sure no outer exitButton or storeButton exists in those methods. String literals must not change: "popups/eXit" and "popups/exit" are different resource paths and stay as they are, and so do the SendMessage names "BooksEmpty" and "CancelRestoring". CloudMover is a coroutine, so renaming its parameter is fine as long as nothing reaches it by reflection with named arguments. It is probably started positionally from CloudGenerator. The other renames are all method-local, so no other file needs touching.

Since behaviour should be identical, testing means checking that nothing moved. The project must compile cleanly. The shelf should still place three books per row at x-13, x-3 and x+7 from MyBooksPos, and start a new RowN object on the fourth book. Downloading books should still be greyed out, show the localized label and have their collider disabled. The store and exit buttons in each popup should keep the same rectangles and actions. The settings rock should still toggle SettingsON, clouds should still loop between the boundaries, and the scene should still start on the day shader.